Two dialog behaviours have no tests. Nothing checks which days the day-of-week dialog reports after the user ticks some of them. Nothing checks that the discounted-price dialog shows a fee of zero, rather than a negative fee, when the fixed medic amount is higher than the cost. Both should be pinned by tests so that later changes cannot quietly break them.

The day-of-week dialog holds a single CheckedListBox. Its items run from Sunday to Saturday, followed by an "all days" entry, and the dialog exposes the ticked days through `Selected` as nullable `DayOfWeek` values. I want a test that ticks the first and seventh items (Sunday and Saturday) and asserts the exact sequence `Selected` returns. That catches an off-by-one in the index-to-day mapping and also fixes the expected ordering. The test expects Saturday before Sunday. I should confirm that this really is the order `Selected` produces before relying on it, because an equality assert on an array is order-sensitive.

For the discounted-price dialog, I can extend the existing recompute test instead of writing a new one, since it already builds a price and opens the dialog. I look up `numMedicFeeFixedCost` and `numMedicFee` with `Controls.Find`. Setting the fixed cost to 150 should leave the fee at 0. I still need to check whether the dialog's fee calculation already clamps at zero, or whether that needs fixing alongside the test. Setting 150 might also be limited by the control's Maximum, so that needs a check too. Afterwards I set the fixed cost back to 20, so the rest of the test computes its percentage fee and saves exactly as before.